The attribute-formatting step in the ShipStation order export service carries a redundant intermediate variable and awkward naming. It should read more cleanly, in line with the related cleanup elsewhere in the service, while the exported attribute lines stay exactly the same.

For an order item that has AttributesXml, and where both customer and store are present, the code calls _nopVersionAdapter.FormatProductAttributesAsync with "\n" as the separator. It stores the result in formattedAttributesString, copies that into productAttributeString with a fallback to an empty string, and then splits on '\n' with RemoveEmptyEntries. The second variable exists only to apply the null fallback, so it adds a name without adding meaning.

I'll rename the result to formattedAttributes and apply the null-coalescing fallback inline on the split. Behaviour stays the same: a null result still yields no lines, and empty entries are still dropped. This matches the neighbouring cleanups in the service, such as nameof in the ArgumentNullException calls and clearer variable names in the checkout-attribute code. A test should pin down that a null formatter result produces no attribute lines, and that multi-line output splits into the same lines as before.